The APM presenter never shows its firmware warning. It has a handler meant to check the warning whenever the synchronized state or the active tab changes. But nothing ever finds the functions manager, the drive's firmware version and family, or the Environment states, and nothing connects the handler to those changes. The warning should be checked once the presenter is initialized, each time the synchronized state or the active tab changes. Once the presenter is released, it should stop listening.

Today the presenter declares the fields it needs: functionManager, the firmware version and family attributes, and the synchronized, APM lock and active tab attributes. It also has SynchOrActiveTabAttributeValueChanged, whose comment says the warning appears only when the APM lock is on and an APM tab is active, among other conditions. As far as I can tell, nothing assigns those fields and nothing subscribes the handler, so the check never runs. The presenter's lifecycle is InitializePresenter and ReleasePresenter. That is probably the right place for this work rather than the constructor, because the kernel's elements provider and domain id should be ready there.

In InitializePresenter I look up the functions manager by FUNCTION_BRICK_PATH. I read the firmware version and drive family from the topology of the drive's parent device, falling back to SystemDevice when there is no drive. I find the Environment parameters manager by formatting ExtraDataPMFullId with the domain id under the invariant culture. Any of these lookups can return null, so I use null-conditional access throughout and subscribe only to attributes that actually exist. After that I call base.InitializePresenter. The APM lock attribute is only read, not followed. A change of the lock alone therefore does not trigger the check, which matches the intent that the check happens on synchronized or active tab changes.

ReleasePresenter has to unsubscribe the handler from both attributes before calling the base. Otherwise a presenter that is released and later initialized again would fire twice, or keep receiving events after release. The services presenter gets a similar InitializePresenter. Tests should pin down three things: the handler runs when Synchronized or the active tab changes after initialization, it no longer runs after release, and initialization still succeeds with no drive device or a missing Environment manager.